DrawLine builds "white" and "unit scale" values with hand-written literals such as new Color(1, 1, 1, 1) and new Vector3(1, 1, 1). Readers have to decode these to see that they mean plain white or unit scale. The code should state that intent directly, with no change in behavior, so it is easier to read and maintain.

Several places in DrawLine use literal constructions for common constant values. The undo branch resets the last checked path object's SpriteRenderer color with new Color(1, 1, 1, 1). The reset loop over possiblePathObject does the same for each path. The level-button setup sets each instantiated button's localScale with new Vector3(1, 1, 1). Unity already provides Color.white, which is (1, 1, 1, 1), and Vector3.one, which is (1, 1, 1). Switching to them gives identical values and shows at a glance that the color is untinted white and the scale is unit. It also drops a small allocation-free but noisy construction.

I am keeping this a pure readability refactor: no control flow, tags, or sprite-swapping logic for double-line paths is touched. Only this file is changing, but other files may get the same cleanup; I should check them for consistency. No new test is needed beyond confirming that path colors still reset to white on undo and reset, and that level buttons keep unit scale.